The default design code "SP16.13330" is typed as a literal in two places: the session's default for the wanted code, and the fallback when the design-code combo box is filled. If one copy is edited or mistyped, the default and the fallback stop agreeing. Both places should refer to one shared definition of the SP16 code name.

Right now the session object sets WantedCode to the literal "SP16.13330". The dialog fills cmbCode from TowerDesignCode.Choices. It selects session.WantedCode when Choices contains it, and otherwise selects the literal "SP16.13330". SelectedItem on a DropDownList combo only works when the value matches an item. So the fallback depends on this hand-typed string matching whatever entry TowerDesignCode holds for SP16. A typo, or a change to the name in one place, would leave the combo with nothing selected and give the session a default that the dialog treats as unknown.

I'll give TowerDesignCode a Sp16 constant and use it for the session default and for the dialog fallback. That keeps the Contains check and the fallback logic as they are. Building Choices from that same constant probably needs a look. A test should check that the default WantedCode is in Choices, and that an unknown wanted code makes the combo select the SP16 entry.